The path tests check that a far off-grid point clamps to an edge node only on a grid sitting at the origin. That hides mistakes in how the grid's own position is used. Clamping should be checked on a grid away from the origin.

Two tests cover NodeFromWorldPoint. PositionsOffTheGridMapToEdgeNodes builds a grid with Walled() and expects (50, -50) to land on node (9, 0). GridAwayFromTheOriginMapsPointsToItsOwnNodes builds a 10 by 10 grid with a wall near (20.5, -1), moves it to (20, 0), and checks that a point on the wall is unwalkable and that (15.5, -4.5) maps back to its own worldPosition. Walled() probably places its grid at the origin. If so, the clamping test cannot tell whether the transform position is ignored or mishandled, because with a zero offset it gives the same result either way.

I am folding the clamping assertion into the offset-grid test and renaming it PointsMapFromTheGridsOwnPositionAndOffTheGridToEdgeNodes. I am not keeping two tests that build similar grids. (50, -50) is still far right and far below a grid centred at (20, 0), so the expected node stays (9, 0): clamped to the last column in x and the first row in y. That pins down both the offset and the clamping in one fixture, and the separate Walled() test goes away.